In MapManager, the local flag that decides whether navigation arrows appear on map tiles is named the opposite of what it holds. It needs a comment apologising for the mismatch. Rename it so the name matches its meaning, so readers don't misread the arrow-display condition and so it can't cause a future inverted-logic bug.

In the navigation arrow loop, the code sets a local bool to the negation of BattleDataHolder.IsInBattle but calls it isInBattle. It then shows arrows on each tile in listMapTiles only when that flag is true and the tile's locId has an entry in dicNavigateNode. The behaviour is correct: arrows appear only outside battle. The name says the reverse, though, and the comment above it exists only to warn about that. Anyone editing the condition later could easily "fix" it the wrong way.

I'll rename the local to notInBattle, use it in the TryGetValue condition, and shorten the comment to say simply that arrows are shown only when not in battle. I could instead drop the negation and test !BattleDataHolder.IsInBattle directly, but a positively named local keeps the condition readable. The variable is local, so nothing else should need to change, and behaviour stays the same. An existing test, if there is one, should still pass: arrows on tiles with a navigate node outside battle, and none during battle.